The listing-mail send test never checks that the AutoReturn setting in the mail ini, the text-body line width, is honoured. A broken wrap would go unnoticed. The test should send with a narrower width and confirm that a long line is split at exactly that width.

Right now the test lays out the defaults and sends with AutoReturn=75. The loader test confirms 75 is the default. At that width none of the text lines in the listing mail is long enough to wrap, so the test cannot tell whether wrapping happens. The template's dashed separator (Matching_c starts with dashes) is probably 40 characters, which I still need to confirm. If so, a width of 30 should split it into a 30-dash line and a 10-dash line.

I will rewrite nameB_SysMail.ini with SysMail().Replace, changing only AutoReturn, so every other setting stays as Lay() leaves it. The new assertion wraps the two dash runs in vbLf on both sides, which fixes the break at exactly 30 and leaves no leftover dashes. I also have to check that the existing StartsWith, EndsWith and ordering assertions still hold at width 30. The greeting lines and the closing signature could wrap too, depending on how wide characters are counted. The HTML body assertion should not be affected.